The SQL builders give the errorBit column its value through several overlapping enums: ERRORBIT, ErrorBit with NoError/notError/EDITED, and ArErrorBit. Their names and values differ from builder to builder. The label-entity builder should use the same shared error-bit definition as the other builders, so that "no error" is written the same way everywhere.

In this file the two SELECTs that build label entity rows write the errorbit column from ERRORBIT.NONE. The first one makes new rows with shape ADDED. The second copies existing rows with their own shape, dlDate and reflectedDate. Other builders use different enums to express the same states, so a value written here may not match what the readers expect. The fix is to switch this builder to the common ErrorBit in CampaignEditor.Code.SponsoredSearch.Common. I'm taking it through a using alias rather than importing the whole namespace, which probably holds other names that could clash with ones already in scope.

The file still uses STATUS.NotReflected and the ComponentShape alias, and I'm leaving those alone. I need to check that ErrorBit.None has the same integer as ERRORBIT.NONE, because the SQL embeds that number. A test should build both statements and check that the errorbit literal equals (int)ErrorBit.None.